The PowerShell module's code still sits under the Daldalio.Lorverio namespaces, but the product and the libraries it uses are now Daldalio.Adaxes. Every file, including the UPN identity resolver, should use the Adaxes namespaces and names so the module builds against the renamed assemblies and its public types appear under the current product name.

The UPN resolver imports Daldalio.Lorverio.Directory.Criteria and Daldalio.Lorverio.Ldap. It lives in Daldalio.Lorverio.PowerShellModule.Directory.IdentityResolvers, and it uses the fully qualified Daldalio.Lorverio.Directory.Criteria.Criteria both as the return type of CreateCriteria and when it builds the "*" criteria. I have to write that name out in full because Criteria is both a namespace and a class, so a plain `Criteria` is ambiguous here. A using alias such as `Criteria = ...` would be tidier, but I'll keep the fully qualified form and only swap Lorverio for Adaxes. That keeps the logic identical: the UPN filter via FilterBuilder and the null check are untouched.

The rename has to land across the whole module in one go, or namespaces won't resolve. That means the SID and UUID resolvers, the exception type, the cmdlets, and the provider items. In the provider items the lorverioService field and the LorverioService property also become adaxes-named. The "Lorverio" provider string passed to AdsPath in the UUID resolver needs a look too, since it probably has to match the renamed ADSI provider. A build plus the existing UPN, SID and GUID resolution tests should pin down that behaviour is unchanged.